The shared static array of shuffled contestants on girlRandom is misspelled "canidate". The misspelling appears in every script that reads it: the pairwise vote, the winner panel, the change-over logic, the final results and the contest tests. It makes the code harder to search and read, and it invites new code to copy the typo. Rename it to the correct spelling everywhere it is used, including comments. No behaviour should change.

In showGirl, each vote round reads pairs out of girlRandom.canidate. Round 0 uses indices 1 and 3 and places them at the centre positions. Rounds 1 to 3 use 4 and 2, then 4 and 1, then 2 and 1, and start them at the start positions. The class summary also spells it "canidate". The field is declared as a public static GameObject array on girlRandom, and Awake assigns it from shuffleArray(girls).

The field is public static and is referenced by name from several scripts, so the rename has to land on the declaration and on every reader at once. That means girlRandom itself, showGirl, startContest, GirlsChangeOver, finalgirlsResult and ContestTests, which assigns the array directly. I'm doing a straight rename rather than adding a correctly spelled alias next to the old field. Two statics pointing at the same array would be easy to let drift, because the tests reassign it. Comments that mention the name get fixed too, so searching for the new name finds them. The indices, positions and SetActive calls stay exactly as they are.

I still need to check for other uses of the old name outside these files, such as scene or prefab bindings. A static field isn't serialized, so renaming it probably doesn't touch scenes. The existing ContestTests already assert on the array after the rename: index 0 is the player, indices 1 and 3 are active after the first round, and a direct assignment drives GirlsChangeOver. If they compile and pass unchanged apart from the name, the rename is purely cosmetic.